When the player eats the corn dish, the eat screen treats it as an unknown dish. The tray sits at the default position, the dish is not scaled and layered like the taco, and the "eat again" option never appears however much is eaten. Corn should get its own tray placement, the same dish scale and layering as the taco, and "eat again" once 60% is eaten, like taco and cookie.

EatWidget branches on Singleton<GameModel>.Instance.Game in three places. The first sets the tray's localPos and scaleValue; its comment says an unlisted GameType keeps (0,0,0) and 0.65. The second, for the spawned dish object, sets localScale 0.55 and painter sortingOrder 6 for two types. The third, in the eat check, shows eat again when _checker[0].Progress reaches at least 0.60 for three types; an unlisted type never gets there. In all three places the first type tested is GameType.Caramel, not GameType.Corn. The enum has both Corn and Caramel as separate values, so a corn game matches none of these checks and falls through to the defaults.

The fix is to test GameType.Corn where Caramel is tested now, in all three places. Then corn gets the tray at (3,-20,0) with scale 0.65, the 0.55 dish scale and sortingOrder 6 it shares with Taco, and the 60% eat-again threshold it shares with Taco and Cookie. Once Caramel is no longer named in these checks, it loses this handling. I still need to check the other else-if branches and the rest of the file to see whether Caramel is handled elsewhere or needs its own entry. Taco, Cookie and the Cake rule should not be touched. The enum comment says the names must match the dish objects and EatWidget buttons, so the corn button's name should probably be checked as well.

A test should set Game to Corn and check the tray position and scale, the dish scale and painter sortingOrder, and that eat again appears at 0.60 but not below it. It should also confirm that Taco and Cookie behave as before.